The real-time simulation presenter does not compile. The simulation level taken from the user's preferences does not match the type the simulation manager expects when starting a run. The sub-process check used when drawing a highlight rectangle also names a sub-process type that the enum does not offer. Starting a simulation and highlighting collapsed sub-processes should build and work as intended.

When the presenter starts a run, it passes _simulationPreferences.SimulationLevel straight to _simulationManager.StartSimulation. The manager takes a PrireNor.PM.BusinessEntities.Interfaces.SimulationLevel, and the preferences property is probably a separate enum type. The compiler will not convert between them implicitly. I'll add an explicit cast at the call site rather than change the preferences type, which other code probably relies on. The What-If presenter passes the same value to its manager, so it needs the same cast. A cast maps by numeric value, so I still need to check that both enums list their members with the same values. Otherwise a preference could turn into the wrong level without any error.

In the element lookup, the check compares ((SubProcess)subProcess).SubProcessType against SubProcessType.Collapsed. The BPMN20 SubProcessType enum probably has no such member. I'll compare against SubProcessType.SubProcess, which is probably the member for a plain sub-process. I still need to confirm that this member really means the collapsed case the comment describes. A test should check that a rectangle is drawn only for that case, and that other matches leave graphicalProperties null.